The Hinson 2D lidar driver uses local names that hide what they hold. The byte arrays sent to start and stop streaming are called `arregloBytes`, and the timestamp taken at frame 1 for the loop-time estimate is called `numberSeven`. Anyone reading or debugging the driver has to work out what these mean. The names should describe their role, and behaviour must not change: the same bytes are sent and the same timing is computed. This matches similar naming cleanups being made in the other lidar drivers.

The driver opens a stream from the client. When it can write, it sends a fixed 8-byte command held in a local named `arregloBytes`. The start path sends one sequence ending in 0x01, 0x87, 0x80, and the stop path sends one ending in 0x00, 0x46, 0x40. In the read loop, `numberSeven` is initialised to `DateTime.Now`, then reset when `frame == 1`. At `frame == 11` it is used to compute `loopTimeMs` as the elapsed milliseconds divided by 10.0. So `numberSeven` has nothing to do with the number seven: it marks the time of the first frame. That is why I am calling it `firstFrameTime`, and calling both byte arrays `command`.

A rename is the whole job. I considered hoisting the two byte sequences into named class constants. I am keeping them as locals because each one is used in one place, and the scope here is readability only. The two `command` locals sit in separate methods, so they don't collide. I need to update every use of `numberSeven`: its declaration, the reset at frame 1, and the subtraction at frame 11. If I miss one, the build fails, or worse, a stale timestamp gets used.

No logic changes. The byte values, the frame thresholds of 1 and 11, and the divisor of 10.0 all stay exactly as they are. A test, if one exists, should check that the start and stop methods still write those exact eight bytes. It should also check that `loopTimeMs` still comes from the span between frame 1 and frame 11.